Continuing a saved game fails partway. When the save manager rebuilds the saved raft (floors, walls, columns, spikes, nets, beds, tables, doors, windows, water makers, fireplaces, palm boxes, floor torches, chests, stairs and ceilings), the loops that walk each stored list hit a "collection was modified" exception, so the raft comes back incomplete and a script failure is logged. Loading a save should rebuild every stored piece exactly once, without exceptions, so the game and the headless runs and tests that count logged exceptions as failures can reliably continue a saved game.

Each load block in the save manager walks one of the stored piece lists with a foreach, such as floorsT, wallsT or stairsT, and for each entry instantiates the matching prefab, by index into prefabs. The rebuilt piece's transform is then written back into the same list at the same position; the stairs and ceiling helpers do this openly with stairsT[index] = floorStairs.transform and ceilsT[index] = ceils.transform. The counter i that the blocks keep beside the loop variable suggests the others work the same way. Writing through the indexer of a list changes its version. The foreach enumerator checks that version on the next step, so the second iteration throws and the rest of that category never gets rebuilt. Each block fails in the same way, and the program and tests count logged exceptions as failures.

The smallest fix that keeps the logic as it is: iterate over a snapshot of each list, taking ToArray() in every foreach header. The loop still visits every stored entry in order, and the body can replace entries in the live list freely. I considered turning each block into a for loop over the index. That would be more invasive and touch how i is handled in blocks that are otherwise fine, so I would rather leave the bodies alone. Filling a second list and swapping it in at the end would change when other code sees the new transforms, and I don't want that.

The stairs and ceiling blocks need one extra thought. Their bodies only act on an entry whose object is named "Easy Save 2 Loaded Component", that is, one that has not been rebuilt yet. With a snapshot, the loop variable HIHI is always the old loaded object, even if the entry at that position in the live list has since been replaced. So for those two blocks I'll test stairsT[i] and ceilsT[i] instead of HIHI. The check then reads the current entry, and a piece that has already been rebuilt, whatever path replaced it, is skipped and not built a second time. That relies on i matching the position of HIHI in the list. The current loops already use i that way, but I should confirm it is incremented on every path through these two loops, including when the name test fails.

While I'm in the stairs and ceiling helpers, each ends by setting the new Floor component's id from stairsIds[index] or ceilsIds[index], then copying that same id straight back into the ids list. The second assignment only copies a value onto itself and has no effect, so I'll drop it to make it clear that the saved id flows one way, from the save into the component.

Edge cases: an empty list gives an empty array and nothing happens, as before. A save written by an older build where an entry is null would already have failed in the body, and the snapshot doesn't change that. The snapshot costs one small array per category per load, which doesn't matter. The CheckSupports change to look up tag "Ceil" instead of "Raft" runs during the rebuild too, and probably needs checking against how ceiling pieces are tagged.

For tests: start a game, build a few pieces of several kinds including stairs and ceilings, pause the app so it saves, then load the scene again. No exception or error should be logged. Each list should have the same count as before. No entry should still be a loaded component, and every id should match the saved id. The existing first-start test only covers a single floor, so it would not catch this.